On the user setup page, a save that fails still clears the form after Save & New or navigates back after Save & Close, so the user loses what they typed without noticing the failure. Saving with no role selected also crashes on a cast. Both should instead leave the user on the page with their data intact.

Today the save handler builds a User and casts cmbUserRole.SelectedValue straight to Guid. When nothing is selected that value is probably null, and unboxing null to Guid throws, which sends us into the catch instead of a normal flow. After the save it already shows the message with a warning icon when success is false. But it then runs ResetFields for isSaveNew and NavigationService.GoBack for isSaveClose without checking success. So a rejected save, for example a duplicate user, still wipes the form or leaves the page.

I'll read the role with an `as Guid?` and fall back to Guid.Empty. The validation or the service should then reject an empty role instead of the UI crashing, though I still need to check that it does. Both post-save actions will also require success == true, which matches the guard used on the user-role and contact-details pages. A test should cover three cases: a failed save keeps the fields and stays on the page, a successful Save & New resets the form, and saving with no role selected does not throw.